When a video stream's format and resolution stay the same on input and output, the pipe never transcodes. That holds even when the caller explicitly asks for a forced transcode, or when the output is configured with a different video bitrate than the input. Callers therefore cannot re-encode at a target bitrate or force re-encoding. Transcoding should happen in those cases too, and a decoder should be created when none exists yet. Separately, a fractional frame rate below one should not be used to compute the reference frame duration.

Today the parameter-update path enters the transcoding branch only when `inStreamFormat` differs from `outStreamFormat` or `inResolution` differs from `outResolution`. Inside that branch, the decoder is recreated only when a non-empty `decoderReinitReason` has been built from input format or resolution changes. Two things follow. A request with an unchanged format and resolution but a different target bitrate, or an explicit `isForcedTranscode`, falls through as a passthrough. And if we reach the branch with unchanged input parameters, `decoder` may still be null because nothing ever created it.

I'll widen the entry condition to include `isForcedTranscode`. I'll also include a bitrate mismatch, but only when both `inStreamInfo.VideoBitrate` and `outStreamInfo.VideoBitrate` are positive. Zero probably means unknown, and treating unknown as a mismatch would force needless re-encoding. The decoder recreation check also needs `decoder == null`, so the first entry under these new triggers builds one. After disposing the old decoder I'll null it out before constructing the new one. That way, if the `VideoDecoder57` constructor throws, we don't keep a reference to a disposed object. I still need to check whether the surrounding catch and the encoder-side logic also cope with the new triggers, and whether the encoder honours the output bitrate.

In the frame-duration setup, `fps > 0` lets a value such as 0.5 through. Then `(int)fps` is zero and the division by it fails. Comparing `(int)fps > 0` guards the actual divisor. Tests should check that forced transcode and a bitrate mismatch each trigger transcoding, that a zero bitrate on either side does not, that a decoder exists after entry, and that an fps below one leaves `ReferenceFrameDuration` unset without throwing.